The heat pump simulation's energy-balance block still receives the two colour callbacks for setting and resetting a colour role. Colour changes are meant to reach the page through the result sheet itself, which now takes both callbacks from the page. The block should render with only its display data and stop receiving them.

Right now the sheet builds the energy-balance component by hand with a RenderTreeBuilder. Next to the sum text, the Merkschluessel "Simulation.Waermepumpe.Energiebilanz", the images and the Werte fragment, it also hands over FarbeSetzen and FarbeZuruecksetzen at sequence numbers 15 and 16. Ergebnisblattwirt now declares both as nullable [Parameter] properties, typed Func<Farbrolle, Farbe, Task> and Func<Farbrolle, Task>. They are supplied by the page and are null when the page offers no way to change colours. So the colour path is a concern of the sheet and should not be pushed down into the block. Blazor also rejects a parameter name that the receiving component does not declare. I still need to check whether the block type declares these two. If it does not, dropping them is required and not only tidying.

I leave sequence 17 for the Werte attribute alone. Gaps in sequence numbers are harmless, and renumbering would only add churn. Other places that build this block, or similar blocks in sibling sheets, probably need the same look. A render test should pin down that the energy-balance block renders without throwing, both when the page gives colour callbacks and when it does not.